The deck validation code, and the other grid-edit files that handle deck and ownership rows, test RecordStatus against bare integers. A value of 3 means the row is being deleted and 0 means it has no edits, and the same literals are repeated in every loop. Nothing in the code says what 3 means except the occasional comment, so readers have to guess, and a change to the status values would have to be chased across many checks. The checks should read in terms of the named record statuses, and every check should behave exactly as it does today.

Today this file decides which deck rows to look at by comparing RecordStatus with the literal 3. It does this when it counts models, when it checks deck types against deckTypeLabels, when it counts "Energy Factor" rows and energy "Price" rows, when it validates gas products, when it tracks products on Sequence 1 rows, in the single-row Price test, and when it picks the product label from non-model rows. Some checks use == 3 to skip a row and others use != 3 to include it. Only a nearby comment says that 3 means deleted, and comments like that drift out of date.

The project already has a recordStatus enum with caseDeleted and noCaseEdits. The sibling files use the same numbers in their save, ownership and edit-detection paths. So the fix is to compare against (int)recordStatus.caseDeleted everywhere the literal 3 appears. Where 0 is used as "no edits", it becomes (int)recordStatus.noCaseEdits. I am keeping the cast to int rather than changing the type of RecordStatus. Retyping the property would spread into how rows are filled from the grid and how they are written back, and that is a much larger change than making the intent readable. I am also not adding a helper such as an isDeleted method. A direct comparison with the enum keeps each condition recognisable next to its old form and is easy to review.

Before relying on this, I need to check that caseDeleted really has the underlying value 3 and noCaseEdits really has 0. If either differs, this stops being a rename and silently changes which rows get validated or saved. Everything else in each condition stays as it is: the exact, case-sensitive "Energy Factor" and "Price" matches, isEnergy == "True", Sequence <= 1, and the BinarySearch lookups. The comparison direction must not flip anywhere. Most checks are != and a couple are ==, and a slip between them would be easy to miss.

In the other files I change the same literals the same way. Where ld_Invalid is compared to 1, I use (int)trueFalseCheck.CheckValue, after confirming that its value is 1. The ld_LinkType == 0 checks are about link type, not record status, so I leave them as they are. I should also search the remaining grid-edit files for any bare 3 or 0 still compared with RecordStatus, so the code doesn't end up half converted.

Tests should pin down that behaviour is unchanged. A row with status 3 must still be ignored by the counting and type checks, and must still be dropped on save. A list where every row has status 0 must still report no edits, and a single non-zero row must still report edits. A quick assertion that the enum values equal 3, 0 and 1 would also protect these comparisons if someone renumbers the enums later.